The C# binding for the Java `ProgressDialogFactory` in `com.prideren.ui.dialog` is incomplete. `show(Context, String, String)`, `makeDialog(Context)`, `setDrawables`, `setLocalizationService` and `setLogger` exist in Java but cannot be called from C#. The class's `ISimpleDialogFactory.Show` implementation depends on a typed `Show` that the class does not have, so the binding probably fails to build. The sibling dialog and error factories have the same gaps. Expose these members as overridable methods with typed results, such as `ProgressDialog`, so C# apps can create and configure progress dialogs the same way Java callers do.

Right now this binding class declares the cached method-ID field `id_show_Landroid_content_Context_Ljava_lang_String_Ljava_lang_String_`. It also explicitly implements the interface's `Show`, which returns `Java.Lang.Object` by passing `Show (p0, p1, p2)` through `JavaCast`. Its doc comment says that call should reach the class's own `Show`, but no public `Show` with that signature is declared. An explicit interface implementation cannot call itself by its short name, so that call has no target. The class probably does not compile, and even if it did, C# callers could not get a typed `ProgressDialog` back. The Java setters for drawables, localization and logging, and `makeDialog`, are also unreachable from C#.

The fix is to add the missing members in the same form as the rest of the binding. `Show` becomes a public virtual method carrying the `Register` attribute with the JNI signature `(Landroid/content/Context;Ljava/lang/String;Ljava/lang/String;)Landroid/app/ProgressDialog;`. It looks up the method ID lazily and builds a three-element `JValue` array. It calls `CallObjectMethod` when `GetType () == ThresholdType`, and otherwise calls `CallNonvirtualObjectMethod` against `ThresholdClass`. The result is wrapped with `GetObject<ProgressDialog>` using `TransferLocalRef`. `MakeDialog`, `SetDrawables`, `SetLocalizationService` and `SetLogger` follow the same pattern with one argument each. The setter for the localization service takes the `ILocalizationService` interface type, not a class.

There is a simpler option: make the interface method call JNI directly and return `Java.Lang.Object`. I reject it. That would leave the concrete class without a typed `Show`, and C# subclasses could not override it through the `Register` connector. Keeping the typed virtual method and having the interface implementation delegate to it matches what the existing explicit implementation expects. It also matches the other factories in this package. The nonvirtual branch matters for managed subclasses. When a subclass calls `base.Show`, it must reach the Java implementation, not loop back through its own override.

For edge cases, the two string arguments are turned into local references with `JNIEnv.NewString` and released in a `finally` block, so they do not leak if the Java call throws. If a caller passes null, the native handle is probably `IntPtr.Zero`, and deleting a zero local reference should be harmless. I still want to confirm that for the runtime in use. Context and object arguments go straight into `JValue` and need no cleanup, which is why their `finally` blocks stay empty. A null return from Java should come back as a null `ProgressDialog`, not throw.

Other pieces need attention beyond these method bodies. Each new method reads and writes its own static ID field, such as `id_makeDialog_Landroid_content_Context_`, `id_setDrawables_Lcom_prideren_util_Drawables_`, `id_setLocalizationService_Lcom_prideren_i18n_LocalizationService_` and `id_setLogger_Lcom_prideren_log_PriderenLogger_`. The `Register` attributes also name handler connectors like `GetMakeDialog_Landroid_content_Context_Handler`. I still need to check that those fields and connectors are declared elsewhere in the class, and add them if not. The same gaps exist in `AlertDialogFactory` (`Show`, `MakeBuilder`), the error handler class (`HandleError` overloads, `MakeBuilder`, `SetDrawables`) and `FullScreenDialogFactory` (`Build`, `SetDisplayUtils`). Those get matching bindings so the package is consistent.

A test should first check that the project builds. Then it should call `Show` on a `ProgressDialogFactory` and confirm the result is a `ProgressDialog` holding the expected message strings. It should also confirm that going through `ISimpleDialogFactory.Show` returns an equivalent object. A managed subclass that overrides `Show` and calls `base` should reach the Java implementation without recursing. The setters should accept real `Drawables`, localization service and logger instances without a JNI signature error, and `Show` should accept null strings without crashing on cleanup.